The big road layout assertion (seven player results then six banker results, turning right at the bottom and before a taken cell) lives inside an earlier test about empty markers. Meanwhile, a later test builds that exact same board and never checks the layout itself. The layout check should sit in the test that builds that board, so each test covers one scenario and a failure points to the right place.

Right now the earlier test checks that BigEyeMarker has no UISprite children and that every UISprite field on forecastMarker shows "BJackpot_Bg". At the end it reassigns `board` to a new Board built from seven S.player and six S.banker, then asserts the Marks string that starts "P@0,0 … B@60,-120". A later test builds the same Board as its first step, takes `scores` from GameInfoManager.Instance.CurTableInfo.table.scoreboard, adds S.banker and calls UpdateScoreBoard. It never confirms the starting layout first.

I'll move the comment and the Assert.StartsWith into that later test, right after `board` and `scores` are set and before `scores.Add`. That way the layout is checked on the board that the update then works from. If the baseline is wrong, it fails there rather than in later assertions. The earlier test then no longer needs the reassignment and keeps only its empty-state checks. The assertion text stays exactly the same, so the pinned behaviour does not change: the column turns right at the sixth row and the streak turns right before a taken cell.